The game scatters raw magic numbers for shared rules: 999 for unlimited lives, 31 for the daily unlock level, 15 for events opening, and 25 and 200 for rewards and starting coins. In LifeComponent the infinity marker appears in several places. Each rule should have one shared, named definition, so that a change cannot leave one place out of step.

In LifeComponent, IsLifeContInfinity compares PlayerData.LifeCount against the literal 999. UpdateLifeCountText uses 999 twice more, once to choose "∞" as the text and once to show the countdown until the infinite-life span ends. PlayerData's LifeCount setter also tests 999 before the heart_full clamp. If any one of these copies changed alone, the setter would store one marker and the UI would test for another, so the display would break without any error. I'm replacing each comparison with a shared LifeCountInfinity value on Const. I'm not adding a helper on PlayerData, because the other magic numbers across the project are being gathered into Const the same way.

Behaviour stays the same. The heart_full branch is still checked first and the infinity branch second, and the stale comment that names 999 can stay or be updated. A test should set LifeCount to the constant and check that the text shows "∞" and that the countdown appears.